When the delimited-file append in DBAPPDELIM fails partway through, for example because the copy of records raises an error, the temporary work area it opened for the delimited file stays open. The user is then left with a stray open area and alias, and possibly a locked file. On error, that temporary area should be closed and the original work area reselected before the error is reported.

Right now DBAPPDELIM remembers oldArea, builds a new structure, and calls DBCreate with the "DELIM" driver and a unique alias. That opens a second work area, and then DBTrans copies records from it into oldArea. If anything in that sequence throws, the catch block only wraps the exception, sets FuncSym to DBAPPDELIM, and evaluates the error block. The area DBCreate opened is never closed, and the current selection is left on it. To fix this, I record the area number right after DBCreate by calling VODBGetSelect into a new newArea initialised to 0. In the catch block, if newArea is nonzero, I select it, call DBCloseArea, and reselect oldArea, all before the error block runs. That way the handler sees a sane workspace.

oldArea now also needs an initial 0, because the catch block can be reached before it is assigned. Keeping the 0 sentinel means a failure before or inside DBCreate closes nothing, which matters because DBCreate may have thrown without opening anything. A test should force DBTrans to fail and check two things: no extra alias remains open, and the selected area equals the original one.